Reading any plugin setting in the proximity sensor plugin means casting its wrapper back to the underlying type every time: `(bool)PersistentSettings.IsFirstLaunch`, `(SensorType)PersistentSettings.InternalSensorType`, `(int)Settings.Settings.SnoozeTimer.Value`, and so on. These casts appear in nearly every condition. They clutter the logic and hide what is being checked. They also make it easy to cast to the wrong type. I want stored and persistent settings to be usable directly in `if` tests, negations and comparisons against plain values and enum members. Behaviour must stay exactly the same.

Today most reads of a setting go through an explicit cast. Persistent values such as `IsPrivacyEnabledUpdated`, `IsFirstLaunch`, `IsODSnoozeActive` and `IsADLPlatformWithVisionSensor` are cast to `bool`. `PrivacyEnabled` and `PluginStateUserselection` are cast to `SettingsValueType`. Stored settings go through `.Value` and are then cast too: `State` to `bool`, `SnoozeTimer` to `int`, and `ODScreenEffect` to `ODScreenEffect`. The line `ConfigValue<ODScreenEffect> effect = Settings.Settings.ODScreenEffect.Value;` shows that `.Value` returns the `ConfigValue<T>` wrapper, not the raw value. So every caller has to unwrap it by hand. The same pattern repeats in the service-state handler, the network notification code and the toast actions.

The cause is that the wrapper only converts to its underlying type explicitly. I want `ConfigValue<T>` to convert to `T` implicitly, or to carry the operators these call sites need, so the casts can go. I prefer that to a named accessor such as a property on every read. A property would still add noise at each call site. An implicit conversion makes `if (PersistentSettings.IsFirstLaunch)` read like the plain value it stands for. The write side keeps its explicit cast, as in `(ConfigValue<SettingsValueType>)(...)` when storing `PrivacyEnabled` or `PluginStateUserselection`. Making construction implicit as well would be a separate decision, and I'm leaving it alone.

Several usage shapes have to compile and behave as before. A bare `if (x)` needs a conversion to `bool` or a `true` operator. `!x` inside the `SetMetadata` arguments needs the `bool` conversion. `x == false` and `x == true` need the comparison to resolve through that conversion. Enum comparisons appear with the wrapper on either side, for example `ODScreenEffect.SafeScreen != Settings.Settings.ODScreenEffect.Value`, so both operand orders matter. `SnoozeTimer.Value != 0` compares against an int literal. If the wrapper also defines its own `==` or `!=` overloads, I need to check that none of these becomes ambiguous. I also need to check that none silently switches to a wrapper-to-wrapper comparison with different semantics.

Another edge case is what the conversion does when the wrapper holds no value or a default. The old explicit cast had some defined behaviour there, whether throwing or returning a default. The implicit path must do exactly the same. Otherwise conditions like `if (Settings.Settings.State.Value == false)`, which decides whether the service gets stopped, could flip. The first-launch and privacy migration checks carry the same risk. I'll look at how the existing explicit operator is written and mirror it.

Beyond this file, the same cleanup applies to the settings change handler (the `PlatformType`, `SensoryCategory`, `IsStateSetThroughApplication` and `ServiceType` checks), the service-startup and snooze helpers, the network notification checks, and the toast actions. There are probably more call sites elsewhere in the plugin. The compiler will accept both forms once the conversion exists, so I'll search for the remaining casts rather than rely on build errors. `FailCodeMapper.ServiceFailResult(PersistentSettings.ServiceType, ...)` now relies on the conversion at a method argument, which is another shape to verify.

Tests should cover the following:
- Converting a wrapped `bool`, `int` and enum gives the same value the explicit cast did.
- `!` and `== false` give the expected results for both true and false.
- Enum equality and inequality work with the wrapper on the left and on the right.
- An unset or default wrapper behaves as it did under the explicit cast.

A focused test around the state-disabled branch and the first-launch branch would confirm those decisions are unchanged.